Many of the sales profit-analysis report services each hand-write the same code that turns query conditions into SQL parameters. The copies are nearly identical but kept separately, so a fix or a new filter in one report can easily miss the others, and the reports may drift apart. The filter-parameter handling for these reports should be maintained in one place. Every report should keep exactly the filtering behaviour users see today, so that store, item, brand, supplier, sale-way, year and season filters keep matching the same rows.

Right now this mid-class no-group service overrides GetParams itself. It takes the conditions dictionary and adds a SqlParameter only when a key is present and its trimmed value is non-empty. For branch_no, branch_clsno, item_no, item_clsno, supcust_no and year_no it appends "%" to the trimmed value, which gives prefix matching. For item_brand it reads the system setting brand_one_level_6bit with a default of "0". When the setting is "1" the brand is matched exactly, and otherwise it is matched as a prefix. sale_way is added as an exact value, but it is left out when the value is "ALL". season_id is always exact. The time argument is never used. The class-level no-group service, the total-class no-group service and the brand group service have near copies of the same method with different local names and comments, and more services probably have them too.

The problem is the duplication, not wrong results. Each copy has to be updated separately. A future change, such as a new filter key or a different brand rule, has to be applied to every file by hand, and one missed file will quietly filter differently from the rest. The rule behind it is the same in all of them, so it should be written once.

The obvious alternative is to put GetParams into BaseReportAppService. That does not fit well. These services do not share one base: some derive from BaseReportAppService and at least the brand service derives from BaseGroupReportAppService, so I would need two copies in the bases anyway. More importantly, other reports derive from those bases with their own filter sets, and they should not inherit this profit-specific behaviour. Making each of these classes partial is less intrusive. The inheritance chain stays the same, and a separate partial declaration can supply GetParams for each class, written once and applied to every profit-analysis service that needs it. The override still belongs to each concrete class, so it can keep using _sysSetSrv as it does now.

The main risk is a silent gap. Overriding GetParams is optional, so if any of these now-partial classes ends up without the matching partial part, the code still compiles. The base version would then run and the report's filters would probably be dropped with no error. I need to check that every class I change gets its GetParams back, with the same signature (the conditions dictionary of JToken and a nullable DateTime). I also need to confirm the namespace and using directives for SqlParameter and JToken in the new location. The shared version must keep the existing details exactly: the same parameter names including the "@" prefix, trimming before the "%" is appended, the "ALL" exclusion for sale_way, and the brand_one_level_6bit lookup with default "0". This is necessary because the SQL text in each service refers to those parameter names. I should also check that all the copies really were identical in meaning, for example that each one handled year_no and season_id the same way, before treating them as one.

Once the method bodies leave this file, some using directives here may no longer be needed. I can clean those up, but it is optional.

A test should build each affected service and call GetParams with a set of conditions. It should check that blank or whitespace-only values and missing keys add nothing, and that prefix keys come back trimmed with a trailing "%". It should check that sale_way "ALL" is omitted while other sale_way values are exact, and that season_id is exact. It should also run item_brand twice, with the setting mocked to "1" and to "0", and check for an exact value in the first case and a "%" suffix in the second. Running the same table of cases against every service is the best way to pin the behaviour down across all of them.